When a MultiplayerCamera is decoded, its look-at point comes out different from what the sender encoded. X becomes 0.5 minus the value and Z loses 0.5, so remote players see a shifted camera target and a decode followed by an encode does not give back the same values. Decoding should reproduce exactly what encode writes.

In decode for MultiplayerCamera, the playerId is read first and then three floats for the look-at point. The x value is turned into 0.5 minus the read value, and 0.5 is subtracted from z. The existing comment says encode writes the point unshifted. So a wire value of x = 0.2, z = 3.0 decodes to 0.3, 2.5, and the two sides do not agree. The second vector is read as-is. I will read x1 and z1 directly, the same way y1 and the second vector are already read, and update the comment to match.

I could instead apply the inverse shift in encode, but that would keep an offset on the wire for no clear reason. Other callers, probably render or input code, may have been correcting for the old offset, so I still need to search for such compensation. A test should encode a camera with non-trivial x and z values, decode it, and check that playerId and both vectors come back exactly equal.